In offline monitoring, the X3-format physical input and output signals have their own inline "repeat the last value" code, while other monitor items go through a shared offline routine. Two copies of the same rule can drift apart, and a sibling monitor view has the same duplication. X3 signals should follow the same offline path as other items, so every item keeps the time axis moving in the same way.

In offline mode, each tick calls SetResultForOffline for groups like dev.MonitorItemPulse. Then it loops over dev.MonitorItemPhysicStatus and, only for items whose Type is PhysicalInputSignalX3 or PhysicalOutputSignalX3, does the work by hand. It sets CommandValue to the last CommandValues Y, or 0 when the list is empty. It appends a point at that value for the current time. It appends a DisplayValues point parsed from DisplayValue. That is the same job the shared helper exists for, so I want to filter the X3 items with a Where and hand them to SetResultForOffline. The helper currently takes an ObservableCollection<MonitorItem>, so I'll widen the parameter to IEnumerable<MonitorItem>. Existing callers that pass collections still compile, and the sibling view model needs the same widening and the same call.

I still need to check that this file's SetResultForOffline body really matches the inline code. It must set CommandValue, fall back to 0 for an empty history, and derive the display point the same way. Otherwise the X3 behaviour changes quietly. The Where is enumerated only once and only touches per-item lists, not MonitorItemPhysicStatus itself, so deferred evaluation should be fine. A test should run offline ticks with X3 items that have an empty history and a non-empty history. It should check the appended command and display points, and confirm that non-X3 physical items are left untouched.